When an administrator's policy says a user must choose a new password at next login, the dictation app can only tell the user so and stop the login. There is no way to set the new password from inside the app. Users should be able to pick a new password during login, have the server take it, and then continue signing in instead of being stuck.

The COM interop for the engine's recognizer factory has three methods: two constructors with DispIds below 3, and constructAsyncRecognizer at DispId 3. None of them changes a password, so the managed side can find out that a change is required but cannot carry it out. The engine's factory has to gain that call, and the managed declaration has to match. I'll add changePassword(serverConnection, string) at DispId 4, with the new password marshalled as a BStr and the connection as an interface. It goes on both the AsyncRecognizerFactory interface and the AsyncRecognizerFactoryClass coclass so the vtable and dispatch order stay aligned. The method returns void, and a refused sign-in shows up as a thrown COM exception, which the doc comment says.

Above this layer, a password-policy helper calls the factory, updates connection.password, and clears the change-at-next-login setting. A change-password control checks the current password and the confirmation, catches a refusal, and shows a message. Login shows that control in a dialog and aborts if the user closes it without success. A test should check that a refused change throws, and that a successful change lets a new connection sign in with the new password.